In the SPI Grand device map, every variable registered after ConnectRepeat sits one register too low. ConnectRepeat is a 32-bit value, so WeightImpulseGRAND currently reads the wrong data. Also, each calibration-coefficient group is titled "Коэффициенты калибровки 1". The groups need correct addresses and distinct, numbered titles.

ConnectRepeat is added as a ModBusVariableUInt32, so it takes two holding registers. The code after it advances adr by only 1, though the neighbouring 32-bit variables use adr = (ushort)(adr + 2). As a result, WeightImpulseGRAND overlaps the low word of ConnectRepeat, and every later address, probably including the calibration block, is shifted by one. I'll change this advance to add 2, matching the rest of the code, rather than patching each later address. Patching them one by one would fix the symptom and leave the bad stride in place.

The calibration loop calls MakeNewGroupAndAddToBuf with a hard-coded title, so every pass produces the same group name. I'll build the title from the loop index as i + 1, which gives 1-based numbering. A test should read WeightImpulseGRAND from a simulated device and check the expected float, 10f, which pins down the corrected address. The group titles probably deserve a check too.